The testing step of the installer wizard needs to build against the current shared product interface, the renamed global namespace and the current progress control. Its fields and controls also carry opaque names that nobody can follow. The step checks the installed software, reports its progress and then moves the wizard to the next page. After the update it should compile, read clearly and behave exactly as it does today. The test run, the optional retry with program entries, the progress clamping, the status text, the logging and the final page choice must all stay the same.

This part of the host form runs the post-install test. It sets the testing state to Started. It builds the elevated installer path from the product's install folder and the product name, and runs the test command. If the first attempt fails, it adds the program entries and tries again. Each outcome is reported twice through NotifyTestResults: once to show the status text, and again after a pause (5000 ms on success, 2000 ms on failure) with isDone set. On that second call the wizard goes to the run-after page when the error text is empty. Otherwise it goes to the completion page, after the error is logged and shown in a message box. The progress setter clamps values below 0 to 0 and above 100 to 100 before handing them to the progress control.

The code refers to its collaborators through names like o9HubkxmHw, z2ZuO2EUyb, MSIVurSWOI, rg0ur7Nh7d, EZuxqEoN1I and QREuaHSmEm. It is unclear what any of them mean. The other partial files of this form are moving to readable names: currentProduct, wizardControl, completionPage, GetRunAfterPage, and a testInstalledSoftwareControl for this page. This file has to use the same members, or the class will not compile. The same goes for the product object. I reach the description through ProductDescription instead of ProductDescr, and the install location through InstallProductPath instead of InstallFolder. The other partials now import Global instead of InstGlobal. This file imports InstUninstGlobal, but nothing in it seems to need that namespace any more, so I drop the import.

The progress control no longer takes a SetProgress call or a Status setter. It exposes Progress and OperationText properties, and the file-operations control in another partial uses OperationText the same way. I assign the clamped value to Progress and the status text to OperationText. The Logger.Write calls stay exactly as they are.

One change goes beyond naming. The two helpers that add and remove program entries build their base path from the product's InternalName. The description I now reach probably has no InternalName, so I build that path from ProductDescription.Name. That is the same value the elevated installer path already uses, so the entries point at the same installer location the test runs. It is still worth checking that Name and the old internal name agree for the products actually shipped. If they differ, entries made by an older build would not be found by the new RemoveProgramEntries. I keep the local variable called internalName so the helpers stay easy to compare with the test routine.

I could have added a thin adapter that keeps the old member names alive. That would keep the unreadable names in place and add a layer that does nothing. Since every other part of the form uses the new names, renaming here is simpler. The obsolete-program path, the suffix constants and the exit-code branches for 0, -100 and the retry all stay as they are.

A test should pin down four things. Progress is clamped at both ends, so -5 shows as 0 and anything above 100 shows as 100. An empty error text sends the wizard to GetRunAfterPage, and a non-empty one goes to completionPage after logging. testingState ends at Finished on every outcome. The paths built for adding and removing program entries match the directory of the elevated installer path for the same product. I also need to confirm the whole form builds once every partial has switched namespaces.